The marching-cubes job that generates terrain uses misleading local names. The per-layer stride, which is the x size times the y size, is called `yOffset`, but it is used to step along z. The value read from `MCLookupTables.EdgeTable` is called `tableIndex`, but it is a bitmask of intersected edges and not an index. The MonoBehaviour version of the same algorithm also uses inconsistent casing (`cubeindex`, `EdgeFlags`). I want names that describe what each value is, shared by both implementations, with behaviour left exactly as it is.

In the job, each voxel's linear index is built as z times a stride, plus y times `voxelSize.x`, plus x. That stride is `voxelSize.x * voxelSize.y`, the number of voxels in one xy slice. The code calls it `yOffset`. Corners 4 through 7 add it to reach the next z layer. The `lineUp` cache compares against it to tell whether a cached entry belongs to the layer below. Someone reading `yOffset` next to `y * voxelSize.x` will assume it is a y step, and that is exactly the wrong assumption in indexing code. The MonoBehaviour already calls this quantity `voxelSizeXY`, so I'll use that name in the job too. The two implementations will then read the same.

The second problem is `tableIndex`. It holds `MCLookupTables.EdgeTable[cubeIndex]`, and every later use masks it against 1, 2, 4 and so on up to 2048 to decide which of the twelve edges need a vertex. It is a set of edge flags, not an index into anything. Its name even suggests it might be used to index the triangle table, which it isn't; that role belongs to `cubeIndex`. In the MonoBehaviour the same value is `EdgeFlags`, in PascalCase. There the cube mask is `cubeindex`, all lowercase. I'll settle on `edgeFlags` and `cubeIndex` in both places. Those match local-variable camelCase and the job's existing `cubeIndex`.

I'm only renaming, not extracting helpers. An obvious extra step would be pulling the repeated edge-flag blocks into a loop, or sharing the corner-index setup between the two files. But those blocks differ in which caches they read and write (`lineBackBuff`, `lineUpBuff`, `transfer`, `currentVertUpBack` and so on in the job, and the y/z/side/top/bottom caches in the MonoBehaviour). A restructure there risks subtle vertex-sharing bugs and would be a separate change. The rename keeps every expression identical apart from identifiers, so it is easy to review.

The main risk is a missed occurrence or a name collision. In the job, `yOffset` appears in the declaration, the index formula, the four upper-corner offsets, the empty-cube `lineUp` pruning check and the `lineUp` match test. Every one must change, or the job won't compile, which at least makes a miss loud. I also need to confirm that `voxelSizeXY` isn't already a field or parameter on `TerrainGenerationJob`. If it were, the new local would shadow it, and the code would compile silently while reading the local instead of the field. The same check applies to `edgeFlags` and `cubeIndex` in `MCArea`'s enclosing method. If `cubeIndex` already exists there, the rename there would fail to compile.

`GenerateVertex` and the lookup tables need no change. The rename is confined to locals in each method.

Since behaviour must not change, the useful test is a regression check. Generate a mesh with a fixed seed and voxel size, before and after the change, through both the job path and the `MCArea` path. Then assert that the vertex arrays, normals and triangle indices match exactly. Any difference would mean an occurrence was mistyped or shadowed something. A chunk where some cubes have zero edge flags is worth including, because that branch carries its own cache-pruning comparisons against the renamed stride.